Several of the query dialogs use local and method names that say the wrong thing or say nothing. In the tree's right-click handler, a variable named as a screen point actually holds a point relative to the tree. The stored top-terms setting sits in a cryptic abbreviation. A flag about moving a node one level up has an ungrammatical German name. A tab handler is named for the wrong event. The code should read as what it does, so it is easier to maintain, and runtime behaviour must not change at all.

In this file, the getter for the maximum number of top terms reads the registry into `settingsMabb`. It returns 30 when that value is empty and otherwise parses it. The tree MouseUp handler builds `ScreenPoint` from `e.X` and `e.Y`. It uses that point both for `tv.GetNodeAt` and for `contextMenuStripTree.Show(tv, …)`, and both of those calls treat it as a position relative to the tree. `enableZurDasElternteil` is true when the node has a grandparent. The canvas handler copies `PointedItem` into `i`, tests `i is MiveniaNode`, and then casts `i as MiveniaNode`.

None of this is wrong at runtime. The names are the problem. "ScreenPoint" suggests screen coordinates, and someone could be tempted to "fix" it with a PointToClient call that would break the menu position. So I rename it `clientPoint`. `settingsMabb` becomes `settingsMaxAnzahlTopBegriffe`, which matches the registry key constant. The grandparent check becomes `hatGrosselternknoten`, because that is exactly what the condition tests.

In the canvas handler I drop the temporary and assign `_canvas.PointedItem as MiveniaNode` directly. The separate `is` test only repeats what `as` already does. A null or non-node item still gives null, so links and empty space still clear the selection. I keep the wording of the comments and only adjust them where a name changes.

The same cleanup applies in the sibling dialogs. There, the tab handler becomes `TabControlDiagnoseDatenSendenSelectedIndexChanged`, because it is wired to `SelectedIndexChanged`. `HasNode` becomes `FindNode`, since it returns a node and not a bool. `fs` becomes `sizeInMegaByte`, and the `selectNode` dialog variable becomes `dlg`. Each rename has to cover every reference, including the event subscription. Any designer-generated wiring probably still needs a look.

Tests should pin down that behaviour is unchanged. The top-terms default is still 30 and a stored value is still parsed. No menu appears when the click misses a node. The move-up item stays enabled only when it was already enabled and the node has a grandparent. Pointing at anything other than a `MiveniaNode` leaves `_lastNodeSelected` null.